Links to attachments on submitted course assignments are broken. The URLs that are built point to the site root and leave out the "clientattachments" folder, so the files cannot be opened. The links should give each file's real web path so students and staff can open the attachments.

When the folder at MappedFromPath exists, the code turns that physical path into a URL. It swaps the MappedToPath prefix for FromPath, which is scheme plus authority plus "/", and then turns backslashes into forward slashes. Today MappedToPath is the mapped path of "~/clientattachments/". That means the "clientattachments" part of the physical path is replaced by the bare site root. The URL loses that segment and probably ends up at a path that does not exist. FromPath is the web root, so the prefix it replaces has to be the physical root too.

The smallest fix is to map "~/" for MappedToPath. The Replace then keeps everything under the root, including "clientattachments". I prefer this to appending "clientattachments/" to FromPath, because the root-to-root swap keeps working wherever the folder sits under the site. One edge case needs checking: the Replace is plain string matching, so MappedFromPath must start with the same casing and trailing separator that MapPath returns. A test should check that an attachment stored under clientattachments gives a URL that still contains that segment.